In the particle builder dialog, the initializers tab works, but its controls carry misleading names. The list of initializers and the panel that hosts the selected initializer's editor are named as if they were an "activity preview", and several buttons are named "up", "add" or "remove" when they do something else. Anyone reading the add, remove and show-editor code for initializers has to work out that "activity preview" means "initializers". The controls should be named for what they actually are, and the dialog should behave exactly as it does now.

The initializer code in this form works with two controls, `activityPreviewList` and `activityPreviewPanel`. When an initializer is added, it is appended to `customParticles.Initializers`, then `RefreshInitializerList` clears and refills `activityPreviewList` from that collection, and the add code selects the last item. `OnRemoveInitializerClick` returns early when nothing is selected. Otherwise it removes the collection entry at `SelectedIndex`, rebuilds the list and calls `ShowInitializerEditor`. That method disposes whatever control sits in `activityPreviewPanel` and clears the panel. If an item is selected, it picks an editor user control by testing the initializer's type, enters the matching collection entry into it, and docks it to fill the panel.

The behaviour is fine. The problem is the vocabulary. Nothing in this code is a preview or an activity: the list mirrors the initializer collection one to one, and the panel is an editor host. The names probably date from a layout that was copied from the activities tab and never renamed. Some buttons look the same way: `activityUpButton` and `activityEditUpButton` are probably the remove buttons for initializers and actions, and `activityAddButton` and `activityRemoveButton` appear to be attached to the opposite operations. I want the names to say what each control is: `initializerList`, `initializerEditorPanel`, `removeInitializerButton`, `removeActionButton`, and add/remove activity buttons named for the action each one really performs.

These are designer-generated fields, so renaming them in this code file alone would not compile. The field declarations and the `InitializeComponent` construction lines in the designer files have to change as well. So do every property assignment, every layout item's `Control` reference, and every event subscription that names these fields, such as a `SelectedIndexChanged` hookup on the list or the `Click` hookups for the add and remove handlers. I still need to search the whole project for any other reference to the old names. The add and remove activity pair needs extra care: I must rename by what each button is wired to, not by its old name, or I will just move the confusion. The image buttons' declaration order also moves, which is harmless.

I am deliberately not renaming the `LayoutControlItem` and splitter objects (`activityPreviewItem`, `activityPreviewButtonsItem`, `activityPreviewHeaderItem`, `activityPreviewSplitter`). Nothing in the initializer logic touches them, and renaming them widens the designer churn without helping readers of this file. I also leave the code's structure alone. The long type-test chain in `ShowInitializerEditor`, and indexing the collection by `SelectedIndex` even though `SelectedItem` is already cast, could both be tidied. But mixing that into a rename makes the rename harder to verify, so every usage stays a one-for-one substitution.

The edge cases to keep are the existing ones. Removing with no selection must still return early. After a removal, the rebuilt list has no selection, so `ShowInitializerEditor` must still leave the panel empty. After an add, the new last item must still be selected. An initializer type with no matching branch must still leave the panel empty. The order of the type tests must not change, because a derived type has to be tested before its base. Because the rename is mechanical, these hold as long as no occurrence is missed or mistyped.

A test, or a manual check in the dialog, should confirm several things. Adding an initializer selects it and shows its editor. Selecting each initializer type shows the matching editor docked in the panel. Removing one empties the panel and leaves the list in sync with `customParticles.Initializers`. Each renamed button still triggers the handler its new name promises, which mainly checks the event wiring after the rename. A clean build is the first gate, since any missed reference to the old field names will fail to compile.